The Gage R&R study windows, report pages and chart code no longer agree on which study type they mean. This file still switches on the old GageStudyType member names GAGE_PRE_ANOVA, GAGE_PRE_XBARR and GAGE_CHECK_NESTED, while other files now use different names. The code needs to build again, and each study type (non-destructive ANOVA, non-destructive Xbar/R, destructive nested ANOVA) must keep its own Korean report title and run its own engine input path.

This file switches on the study type twice. The first switch picks the Korean report title for each of the three study types. The second switch builds the matching engine input: GageRNRAnovaCrossedInput for the crossed ANOVA, GageRNRXbarRInput for Xbar/R, and GageRNRAnovaNestedInput for the nested case. The result goes to mainWindow.EngineResultAdd along with a chart window. The other files have settled on nonDestructiveANOVA, nonDestructiveXbarAndR and destructiveANOVA. These include the options window, the chart window, the new MainWindow menu handlers and the report helpers such as GetReportTitle. The old member names in this file therefore probably no longer exist on GageStudyType, and this file is one of the things stopping the build.

The fix is to rename the case labels in both switches and leave each case body as it is. The mapping is GAGE_PRE_ANOVA to nonDestructiveANOVA, GAGE_PRE_XBARR to nonDestructiveXbarAndR, and GAGE_CHECK_NESTED to destructiveANOVA. The Korean titles already say which method each case covers (비파괴 분산분석, 비파괴 평균 범위법, 파괴 분산분석). I can check each pairing against the titles the options window shows for the new names. A swapped pairing would still compile but would send the wrong input type to the engine, so I have to get it right. A test should open each menu entry and check two things: the report title, and that the engine input is crossed, Xbar/R or nested as expected. I also need to search the rest of the project for any remaining old names.